The accounting data-access class is hard to read. The method that loads one accounting record by ID keeps its SQL text in a variable called `str` and its query result in one called `v`. A later method that runs a scalar query by ID also uses `str` for its command text. Anyone tracing the column-by-column mapping of `Accounting` has to keep remembering what `v` is. I want descriptive local names in these methods, in line with the naming sweep going on across the other data classes. Behaviour, queries and return values must stay exactly as they are.

The loading method creates a `DataBaseEx` for `AccountingTableName`. It declares `string str;` on its own, then assigns it a template fetched through `a.jlu9VlUx8l7734CVMZ.ZZjUuhaX4(...)` and swaps in the table name and `nAccountingID.ToString()` by plain `Replace`. The result goes to `dataBaseEx.Command`, and the method executes it into `DataTable v`. It returns false when `v` is null or has no rows. Otherwise it fills `Accounting` from `v.Rows[0]` through `Convert.ToInt32`, `Convert.ToByte`, `bool.Parse` on the string form, and `ToString()`, and reads `ID` back at the end. The second method builds its command the same way from `AppParameters.AccoutingTableName` and hands the scalar result to `Formatting.ToInt32`.

Nothing here is broken. The problem is that `v` appears in every one of the fifteen mapping lines, so the mapping block reads as noise. `str` says nothing about what the string is for. The split declaration, a blank line and then the first assignment, adds length and no meaning. The neighbouring data classes are getting the same kind of cleanup, for example `oDic` to `oDataBase`, `m_db` to `db`, and `o` to `objUserID`. I want this file to match that tone.

I'll rename `str` to `strCommand` and `v` to `dtAccounting`. I'll also fold the declaration into the first assignment in both methods. The code around these methods suggests bigger changes, such as passing the ID as a parameter or routing the conversions through `Formatting` helpers. I'm keeping those out. They would change how DBNull values and non-"True"/"False" strings behave, and that needs its own discussion, not a rename. The method names, the template and placeholder keys, the order of the `Replace` calls and the early-return conditions all stay identical. So do the conversions, including the `<= 0` row-count check.

Edge cases are about name collisions, not runtime paths. `dtAccounting` has to stay distinct from the `Accounting` property it fills, and the `dt` prefix makes that clear. `strCommand` must not shadow a field or another local in either method, so I need to check what else each method and the class declare. The property name `AccoutingTableName` on `AppParameters` is misspelled. It belongs to other code, so I leave it as it is and do not "fix" it here.

Nothing outside these two methods refers to the locals, so no callers change. The rest of the file still needs a look: if other methods use the same `str` pattern, they should get the same treatment. I'll also keep the existing comments about template substitution, empty results, DBNull throwing and the `bool.Parse` requirement. They still describe the code accurately after the rename.

A test should pin down that behaviour is unchanged. Loading an existing accounting ID fills every field and returns true. A null result or an empty table returns false and leaves `Accounting` untouched. `ID` matches the requested record afterwards. The scalar method should still return the same count for a known ID, including 0 when nothing matches. A clean compile of the whole project matters too, since a missed rename would only show up there.